Several identifiers across the codebase are misspelled. In this widget, the private helpers that compute the decision info position and size are spelled "Decison". The spelling should be corrected everywhere so names read correctly and are easy to search. Behaviour must stay exactly the same.

In this widget the private methods GetDecisonInfoLocation and GetDecisonInfoSize compute where DecisionInfo sits and how big it is. The location depends on whether PlateImage is visible, and the size is the widget's full Width and Height. Both are called from OnSizeChanged, and the location helper is also called from OnIsVisiblePlateImageChanged. The misspelling "Decison" makes them hard to find next to the correctly spelled DecisionInfo property. I'll rename them to GetDecisionInfoLocation and GetDecisionInfoSize and update their call sites. No logic changes.

Both methods are private, so the rename is probably contained within this class. I still need to check for any string-based or reflection references. The same cleanup covers other typos elsewhere, such as "Threashold", "Adjasment", "Prests" and "snaphot". Designer-file renames also change the Name strings, and designer event wiring must match the renamed handlers. A compile catches a missed reference. Beyond that, existing layout behaviour should be unchanged, so no new test is needed.